Two problems with the scope's time base. First, loading a saved trace sets the time base from the spacing of the first two sample times. Floating-point error gives odd values such as 0.5000000000000004 or 0.49999999999999972. Those values match no entry in the time-base table, so the properties dialog shows the wrong entry, or falls back to the first one. Second, changing the time base while the scope runs keeps the old samples, which were taken at the old rate, so the plot mixes two rates. A loaded trace should snap to a table time base. A time-base change should start the samples afresh, and the dialog should show the nearest table value.

Today the Timebase setter stores the value, restarts the clock, updates the controls and, if updatePage is set, raises OnPropertyChanged. sampleCount, sweepStart, armedAt and viewStart all stay as they were. Each stored sample's time is implied by its index and the time base, so after a change the old samples sit on the wrong time axis. The clean fix is to clear them in the setter. That means resetting sampleCount, sweepStart and armedAt, and putting viewStart back to 0 in STOP mode or -1 otherwise. Then the plot is refreshed before the clock restarts. Separately, the stop path should clear armed, so that a stopped scope does not carry a pending trigger into the next run.

The trace loader computes (t - t0) * SamplesPerDivision and assigns that straight to Timebase. I could round it, but a rounded value can still fall between table entries. It is better to map it onto the table. UpdateControls already has a loop that finds the first entry not below a value and clamps to the last entry. I'll lift that loop into a static TimebaseIndex helper. The loader can then round to six places and take timebases[TimebaseIndex(...)], so the stored value is exactly a table entry. The properties dialog currently uses Array.IndexOf with Math.Max(0, ...). That picks index 0 for any value not exactly in the table, such as the 0.49999999999999972 an older page may still hold. It should call the same helper, so a near-miss lands on the entry just above it. The helper stays internal so the dialog and the tests can reach it.

Tests should cover both problems. In the first, save a trace at 0.5, switch to 0.1, and load the trace: Timebase must be exactly 0.5. Setting 0.49999999999999972 must make the dialog's combo read "0.5". In the second, feed a running scope in auto mode, change the time base, and feed again: sampleCount must restart at 1, with the newest value in buffer slot 0.